Tests cannot yet click a button or an editor's drop-down arrow the way a real user does. Checks such as "the region arrow opens and closes its list" or "离开 closes the receipt" need a real click delivered to the control's window, not a direct call into the click handler.

The test helpers already drive grids by calling protected members such as OnMouseUp through Call, but nothing sends a click to an ordinary Control. Calling a Click handler directly would skip the path a real click takes through the window. That matters for an editor's Down button, which opens its popup, and for a dialog button whose DialogResult closes the form. So I will build the two messages Windows sends, button down (0x201, with wParam 1 for the left button held) and button up (0x202), and pass each to the control's WndProc through Call.

The point goes in lParam: y sits in the high word and x in the low word, set to the middle of the control. Reading c.Handle creates the handle if it does not yet exist. Tests should pin down that one click on the region arrow opens the popup and a second click closes it, and that clicking cmdCancel ends the receipt's modal loop.